In the shop stock summary for an article, the stock value (valesistenza) is wrong: it does not reflect the quantity on hand priced at the article's last cost. It should equal availability times that cost, both before and after an inventory resets the starting point.

In the routine that adds up loads and unloads for an article, the last price (prezzo_ultimo) starts at 0 and then runs through the loops over dt_caricati. I need to check whether anything in those loops assigns it. If nothing does, the stock value is computed from a zero price, so valesistenza comes out empty even when valcarico and valscarico are correct. The price I want is the article's own costoultimo on the shop connection. I will read it once, before the loops, with a parameterised query on codice and ifnull to 0. I prefer this to taking the price of the last load row because an inventory changes which movements are counted, while the article's last cost stays the same.

If the article has no row, ExecuteScalar returns null and Convert.ToDecimal gives 0, so nothing breaks. The magazzino tests should pin down the value in two states. With disponibilita 2 it should be 6, and after the inventory, with 11 on hand, it should be 33. Both are consistent with a last cost of 3, which the test data probably sets.